Several local variables and parameters have names that say something other than what they hold. For example, the method that marks notifications as read takes its request object under the name `id`. Rename these so each name matches its content, without changing behaviour, and readers stop being misled.

In `MarcarNotificacionesLeida` the parameter is a `PedidoNotificacionesLeidaDto`, a whole request object. Calling it `id` suggests a single identifier, and whoever reads the `PostAsync(url, id)` call will expect a scalar in the body. The fix is to name it `pedido`, after its type, and pass that to `PostAsync`. The URL, the `ConfigureAwait(false)`, and the exception on a non-success status all stay as they are.

I'm doing the same kind of rename elsewhere. A variable holding the "Finalizar" answer is called `agregarOtraPagina`. A word that is never lowercased is called `palabraEnMinuscula`. A list of key=value pairs is called `responses`. A header value is called `encriptadoFinal` before it is even encrypted. In each case I'm renaming rather than restructuring, so logic and behaviour stay identical.

Renaming a C# parameter can break callers that pass it by name (`id:`). I still need to check for named-argument calls, and for the interface declaration if one exists. No new test is needed beyond the build and the existing tests still passing.